In Stage3Handler, the two helpers that spawn wall damage, CreateCrack and CreateCrackHole, each name their local variable newAction. That name says nothing about the object, which is a crack or a crack hole placed on the current level's end wall. It reads as if it was copied from unrelated code. Rename the locals so each method says plainly what it spawns. Behaviour must not change.

Both methods do the same thing. Each instantiates a prefab from wallCrash at the bullet's position with a default rotation and parents it under stageEndWalls[GlobalData.currentLevel]. It then sets the local position to x −18.67 and z −0.5, keeping the y it got from parenting. The only problem is the local name newAction, which suggests some action object rather than a visual crack. That makes the two methods harder to read next to whatever else in the handler actually deals with actions. I'll call the variable newCrack in CreateCrack and newCrackHole in CreateCrackHole, so each matches its method and its prefab field.

I'm keeping this to a pure rename. The two methods are near-duplicates, and merging them into one helper that takes the prefab is tempting. But that would change the structure, and it goes beyond the goal, which is clearer naming. The variables are method-local, so nothing outside these methods refers to them and no other code needs updating. Instantiation, parenting and positioning stay exactly as they are. There is no logic change to pin down with a test. A quick in-game check that cracks and holes still appear at the same spot on the end wall is enough.